The NPC shop's buy-result handler checks the bag-full and not-enough-free-grid results against old ModuleResult member names that no longer line up with the renamed result codes. These checks need to use the current names so the right dialogs show again and the code builds.

In NPCShop_Model, the buy-result handler compares data.m_result with ModuleResult.BagCollect_FULL for the "re-sort and merge" case, which shows the "npc_shop_buy_result 12" dialog. It compares it with ModuleResult.Error_BagNotEnoughSpace for the out-of-space case, which shows "npc_shop_buy_result 14". ModuleResult now uses an E_-prefixed naming scheme. Other models are moving from kSuccessed to E_SUCESS, so the old members here probably no longer exist, or no longer match what the server sends. I'm mapping them to E_BAGFULL and E_FREE_GRID_NOT_ENOUGH, and I'm leaving the dialog texts and branch order as they are.

I'm not adding new NPC_Result values to cover these two cases. BuyOrSellGoodsResult shares one int range with ModuleResult, and NPC_Result only gains Success = 0, which lines up with E_SUCESS. Before finishing, I still need to confirm that the new names carry the same numeric codes the server uses. I also need to search for any remaining uses of the old names. A test should feed each of these result codes in and check that the matching localized dialog opens.